The LTE non-signaling test setups across BriveDor each spell the same settings differently. The same Band 13 band, FDD signal type, 10 MHz uplink bandwidth and TDD configurations are written with names like BAND_13, LteBandClass13, _10, BW10MHz, BW_10MHz, Config4 and _4. They need to use the enumeration member names the Qualcomm LTE non-signaling parameter types define now, so every test file compiles and configures the instrument identically. Only the names should change. No test should change band, bandwidth, modulation, power or resource-block behavior.

This test fills a QualcommLteNonsignalingParameters object for Band 13. It sets Band to RfBand.BAND_13 and SignalType to SignalType.FDD. The TDD special subframe configuration is LteTddSpecialSubframeConfiguration._4 and the uplink/downlink configuration is LteTddUplinkDownlinkConfiguration._1. The single uplink bandwidth is LteBandwidth._10. Those underscore-prefixed and short member names don't line up with what the sibling test files use. Each file seems to have been written against a different spelling of the same enums. The other files need the same members moved to one naming scheme, so the old spellings probably no longer resolve.

The fix is a straight rename per member: RfBand.LTE_BC13, SignalType.LTE_FDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1 and LteBandwidth.Bw10MHz. Each one keeps the meaning the old name had. I could add aliases or wrapper constants so old and new names both compile. That would keep the inconsistency that caused this, so I'd rather use the canonical names directly. CaSccBand already uses RfBand.NONE here, so it stays as it is. The B38 files move from RfBand.Ignored to NONE as well.

Nothing else in this setup moves. The 700 BLER blocks, the 400 mA trigger current, the start index of 0 and the channel defaults all stay. So does the ordering the comment insists on: UplinkExpectedPowers is sized to 1 and filled at index 0 later. I need to confirm that LTE_FDD really is the FDD value the old SignalType.FDD meant. In the Band 13 sibling the old value was SignalType.FreeRunning, and it is now also set to LTE_FDD. For this file FDD → LTE_FDD is clearly intended. Other files rename modulation values to LteModulation.QPSK as well. I'll grep the remaining tests for any leftover old spellings.

A build is the first check, since any missed member fails to compile. Beyond that, a test should assert the resulting parameter values, or whatever they serialize to for the instrument. It should show that Band 13, FDD, 10 MHz bandwidth and TDD configs 1 and 4 come out the same as before the rename.